Requesting the children of a favorites group through the tree API with PageSize 0 should return every favorite in that group on the first page, with no further page reported. Nothing pins this down today, and callers that want the whole group in one request depend on it.

The tests so far cover importing favorites and checking IsInFavorites. None of them exercises how GetFavoritesNodeChildren pages a favorites group. The convention I want to hold is that page 1 with PageSize 0 means "no limit": the caller gets all children at once and HasNextPage is false. Since no production code changes alongside this, the behaviour probably already exists, and the point is to lock it in rather than fix it. I still need to read the paging path in the tree service to confirm that a size of zero isn't treated as "return nothing" or divided by.

The test creates a fresh group named "Weekly" under the catalog returned by FavoritesCatalogApiClient.Get. It adds two elements made through TreeTests.CreateElementAsync, then asks for page 1 with size 0. I compare the names without regard to order, because the test shouldn't depend on sort order. I also assert HasNextPage is false, since an off-by-one there would make a client loop forever or stop early. Two items are enough to show that more than a single element comes back.